The existing test for TextControl only checks that data shows through its factory and that DataChanged fires. It does not check that switching the control's icon on raises its change notification once. That behaviour should be covered so a regression in icon visibility events gets caught.

TextControlShowsDataThroughItsFactory builds a TextControl with a text factory and counts DataChanged events. It shows the control on a form, sets Data to 42, and asserts the text is "42", Data is 42 and exactly one change fired. Nothing in it covers IconVisible or the IconVisibleChanged event. I'm extending this test instead of writing a new one because the form setup is already here, and the icon toggle belongs to the same shown-control scenario.

I'll declare an iconShown counter next to changes and subscribe to IconVisibleChanged before the form is shown. Inside the using block, after setting Data, I'll set IconVisible to true and assert iconShown is exactly 1. Setting it after Data matters: the existing assertion that changes is 1 should still pass, which confirms the icon toggle doesn't also raise DataChanged. The final check that a factory-less control has null Data stays as it is. This is a test-only change.